When the intercom tones volume preference is unset (zero), the computed tone volume falls back to DefaultVolume unscaled. Every other path returns a linear gain times 100, so the fallback comes out far too quiet. The unset case should be on that same 0–100 scale.

IntercomToneVolume reads IcmTonesVolume from the general user preferences. When the value is non-zero it treats it as decibels, converts it with 10^(dB/20), and multiplies by 100, so -20 dB yields 10. When the value is zero it is treated as unset and returns DefaultVolume directly. That fallback skips the ×100 scaling, so the result sits on a different scale from the computed branch. Whatever consumes this float expects the hundred-based figure, and probably gets something near 1 instead of near 100.

The fix is to multiply the fallback by 100 as well, and to update the summary so it says the unset case falls back to DefaultVolume times 100. I'd rather scale it here than change DefaultVolume itself, because that constant may be used elsewhere on a linear 0–1 scale, which still needs a look. A test should pin down three cases: a preference of 0 gives DefaultVolume*100, -20 dB gives 10, and a non-zero 0-dB-equivalent is unreachable, since zero always means unset.